When `boundRect` clamps a rect that starts at negative coordinates, it moves the origin to 0 but keeps the full width and height. The result reaches past the rect's real right and bottom edges. The returned rect should cover only the overlap between the rect and the texture, so cropping stays correct.

Right now `boundRect` raises xMin and yMin to 0 with `Mathf.Max`. It then sets the size to `Mathf.Min(width - rect.xMin, rect.width)`, which still uses the original, unclamped xMin. For (-10, -5, 50, 30) in a 100×100 texture, that gives width min(110, 50) = 50. The result is (0, 0, 50, 30), which reaches x = 50 even though the source rect ends at 40. The trim only works when the minimum is already non-negative.

I'll compute the size as the clamped far edge minus the clamped near edge: `Mathf.Min(width, rect.xMax) - Mathf.Max(rect.xMin, 0)`, and the same for y. This gives the true intersection in both directions. It also keeps the existing cases unchanged: (80, 10, 50, 30) still gives width 20, and the y = 90 case still gives height 10. I'll extend the doc comment with the negative example. The test expectation for the negative case becomes (0, 0, 40, 25).